In the handler for GenDocumentDeleteCommand, the local variables have vague names (`datas`, `data`), so the code is harder to read than it should be. Rename them so they say what they hold. This is part of a wider cleanup of naming across the command handlers, and behaviour must not change.

The handler loads every GenDocument whose UId equals input.UID into a list named `datas`. If that list is non-null and non-empty, it loops with `data`, calls Delete on each entry, and then commits once through the unit of work so all the deletions are saved together. The logic is fine. Only the names are the problem: "datas" is not a real word and says nothing about the rows being removed. I'll rename them to `documents` and `document`, matching the GenDocuments repository they come from.

I'm keeping this to a rename only. The null check is redundant, since ToListAsync probably never returns null, but I'll leave it alone so this stays a pure rename. The query, the per-item Delete and the single Commit keep their current shape. The same kind of renaming is happening in sibling handlers (`res` to `errors`, for example). Existing tests should pass unchanged, and any test should still confirm that every matching document is deleted in one commit.